The Tournaments tab only deals with plain sit-and-gos. There is no way to rebuy after busting during a rebuy period. The break between levels is not shown as a countdown, and no add-on is offered during it. Players at a final table cannot make a deal. The table view has the slide-up settings panel, but it cannot be opened by tapping the slider. We need these tournament features working end to end, each covered by a UI test driven against the local server. The lobby should list the new rebuy and deal sit-and-gos alongside the existing ones.

The tournament tests currently have one sit-and-go scenario, "Heads-Up Turbo". It registers from the Tournaments tab, waits for the ticked popup, joins, and then goes all in every turn until "Finished #" appears. The lobby test expects exactly four tournaments: Daily Freeroll, Omaha Bounty Hunter, Texas Sit & Go and Heads-Up Turbo. On the table side, the view handles LEVELTIME for the "Next level in:" countdown. It has no break state, no rebuy or add-on overlay, and no deal view. The slide-up image has no tap gesture, so the panel cannot be opened that way.

I want the table to react to the tournament commands the server will send. BREAKTIME should reuse the level countdown timer with an IsBreakTime flag, so the label reads "Tournament resumes in:" instead. CLEARBREAK should stop that timer. I would rather reuse the timer than add a second one, because only one countdown is ever shown at a time. The view also needs a TourneyAddOnRebuyView and a TourneyDealDetailsView as overlays on the page. Both should route through All_PopupCommand like the existing CloseGameTableView, so their buttons send commands the same way. Tapping slideup.png should open the bottom menu, and the panel's close event should animate it back. That tap is what lets the deal be started from the settings panel with "Make a Deal".

The server seed needs two new sit-and-gos, "Rebuy Turbo" and "Deal Sit & Go", so the lobby's default list grows to six names. The Omaha tab should still show only Omaha Bounty Hunter. The robots have to be able to rebuy when they bust, and they have to accept deals. Otherwise the scenarios can't be reached with one human. That lives in other files, and I still need to check how the robot seat logic decides.

For the tests, I'll split the existing flow into two helpers. JoinSitAndGo takes a tournament name and returns the first "Next level in:" screen. AllInUntil takes a target text and loops on all-in. I'll raise its bound from 400 to 600 polls because the rebuy case can take longer.

The existing heads-up test then becomes those two calls. Its assertions stay the same: blinds of 10 / 20 (0), no Seat3, payout 22 or 0, and the balance at 25000 − 11 + prize.

The rebuy test goes all in until ImgRebuy1 appears. It checks the header is "REBUY", taps it, and then waits for the balance to drop by a second buy-in to 25000 − 22. It also checks that btnBetBar shows up again, meaning play continues.

The break test only checks or calls, so nobody busts before the first level ends. It matches "Tournament resumes in: 00:" followed by two digits, expects an "ADD ON" header with ImgAddOn, and checks the balance is charged once more. It then waits for "Next level in:" and asserts the break label is gone.

The deal test joins "Deal Sit & Go" with three players. It taps the slider and "Make a Deal", then reads player1's proposed amount next to his name. It accepts, and asserts the "Finished #" payout equals that amount. The balance must equal 25000 − 11 plus the payout to two decimals. Deal amounts may be fractional, so it parses with the invariant culture.

Edge cases I need to watch. A robot losing in the rebuy game must rebuy and not end the game before the human busts. The human could win every all-in, so the 600-poll bound matters. The break test depends on nobody going all in, and on the first level being short enough. The deal amount text must match the payout string exactly, so the formatting has to be consistent in both places.